The block controller script doesn't compile or wire up cleanly against the current project. It still imports Rewired and other namespaces that are no longer needed, and its drop handler doesn't match what Unity's drop interface expects. It should build without those dependencies and receive pointer drops properly, so block behaviour can be tested in isolation.

Right now the controller pulls in Rewired, Rewired.Integration.UnityUI, Zenrovan.AudioEnums and a bare FauxPhysics namespace. Nothing I still rely on in this class seems to need them, and they tie the build to a plugin the test host probably doesn't provide. OnDrop takes a BaseEventData. Unity's IDropHandler declares OnDrop(PointerEventData), so if the class implements that interface the signature doesn't satisfy it. If the class doesn't implement the interface, the method is just a loose public method the event system never calls. Either way, drops while in blockSelectedState don't route correctly.

I'll change the parameter to PointerEventData rather than add a wrapper overload. An overload would leave two entry points. I also need to check whether the body reads anything pointer-specific, and whether any UnityEvent or inspector wiring passes BaseEventData to it.

I'm dropping the unused usings instead of stubbing Rewired. Other code may still reference Rewired types, and that needs a look. A test should check that executing a drop on the block while it is selected takes the blockSelectedState branch.